Sorting a polygon with many points, or with large coordinates, fails while its hash is computed, because the point hashes add up past the int range. Large polygons must sort and hash like small ones, and the same points in any order must give the same hash.

Sort orders the points by x then y. It then caches hashCode as the sum of each point's GetHashCode, taken modulo 1232537, plus layer. That sum is done with Enumerable.Sum over ints, which is checked arithmetic. Once the total passes int.MaxValue, it throws OverflowException and Sort never finishes. A few thousand points with coordinates in the hundreds or thousands are enough to reach that. I could switch to unchecked wrapping, for example with Aggregate. But wrapping hides the problem, and the result would depend on how the overflow wraps rather than on the true sum.

Instead I sum each hash as a long, take the modulo on the long, and cast back to int. The cast is safe because the remainder's magnitude is below 1232537. Sums that never overflowed keep exactly the same hash as today. Negative point hashes still keep the remainder's sign, as before. The test should build 3000 points in the hundreds and thousands, sort them in forward and reversed order through the existing Sorted helper, and assert that the two hashCode values are equal. Today that test fails on the overflow.